The navigation handlers in the main view model take the document returned by GetDocumentContentByCache and cast it again with `as DocumentContent` before using it. The cast is redundant and hides a possible null. Callers should work directly with the typed document so the code is clearer and easier to maintain.

Both handlers fetch doc from GetDocumentContentByCache, set its Content from ContentFactory.GetContent, and then re-cast it with `as DocumentContent` into mc. Only then do they check IsFloating and call ShowReturn(true) or ShowScreen(obj.ScreenKey). If the cache probably already returns a DocumentContent, or is being changed to, the `as` cast adds nothing. It also creates a second name for the same object, and if the cast ever failed, mc would be null and IsFloating would throw. Using doc directly removes that path and makes the intent plain.

I'm keeping the behaviour identical. Content is set the same way, the floating check still guards both calls, and the obj != null check before ShowScreen stays. I still need to confirm that GetDocumentContentByCache's return type exposes IsFloating, ShowReturn and ShowScreen. That change is probably in another file. A test should check that a non-floating document gets ShowReturn(true) or ShowScreen with the object's ScreenKey, and that a floating one gets neither.